The begin-job screen reads its database connection string and its parameter group name from the project's generated My.Settings. That ties the screen to one project's configuration. It is a problem while the worker screens are being brought under a common shape that the rest of the program can drive.

This screen should take the same two values from the settings source the rest of the program uses. Reopen checks, start-of-work feedback rows and the job-ticket lookup must still behave exactly as they do today, with the same parameter codes and the same fallbacks.

Right now frmBeginJob uses My.Settings in two ways. It builds its SqlConnection from My.Settings.ConnectionString in two places: the routine that checks for a reopen and writes the TDA_FEEDBACK rows, and the routine that parses a ticket code into year and number and then queries GARROTIX_VISTABOLLELAVORAZIONE. It also passes My.Settings.ParametersGroupName to every parameter lookup. Those lookups are RIAP_CAU and CHIUSURA_CAU through Parameters.GetINTParameterValue, and ILAV_TIPO, RIAP_CAU, ILAV_CAU and ILAV_GIU through the unqualified GetINTParameterValue.

The need comes from how My.Settings works. It is bound to whatever project compiles the form. As the worker screens are given a common contract that the program uses to hide them or show them with a message, they probably should not reach into that project-specific generated class. Every one of them should read configuration through one shared Settings entry point instead. That way the values are set in one place, whichever assembly ends up hosting the forms.

I could push the connection string and group name in through the constructor, or cache them in fields when the form loads. Both would touch the form's construction and every caller, and that is more than this step needs. Swapping the qualifier to the shared Settings keeps every call site the same shape and every parameter code the same. The only thing that changes is where the two strings come from. The Parameters.GetINTParameterValue calls and the unqualified GetINTParameterValue calls stay as they are. I am not tidying them up here.

The main risk is name resolution. An unqualified Settings inside this form has to bind to the shared settings object I intend. It must not bind to the generated My.Settings through some import, and it must not be ambiguous. That still needs a look at the project's imports and root namespace. The shared object must expose ConnectionString and ParametersGroupName, and their values must match what My.Settings held before. If the group name is empty or wrong, every lookup quietly returns -1. The -1 would then be written into TIPO, CAUSALE and GIUSTIFICATIVO on the feedback rows. It would also be turned into the text "-1" and compared as text with CausaleFdL during the reopen check, so the reopen logic would silently change. Nothing else in the flow moves. That includes the newest-row-by-PROGRESSIVO rule, the STATO 4 exclusion, and the fact that NuovoStatoFase is written only on reopen rows.

Other worker forms that still use My.Settings probably need the same treatment for this to add up. Each form also has to implement the new worker-form interface's FormHide and FormShow members, and that is separate work. I should search the rest of the project for My.Settings.ConnectionString and My.Settings.ParametersGroupName. That way no screen keeps reading the old source while this one reads the new one.

A test should pin down a few things with the shared settings configured to known values. Starting a job on an open ticket should insert the TDA_FEEDBACK header with TIPO from ILAV_TIPO and CAUSALE from ILAV_CAU, and the detail row should carry GIUSTIFICATIVO from ILAV_GIU. When the newest reopen-or-close event is a closure, the reopen path should run first with CAUSALE from RIAP_CAU and NuovoStatoFase set to 1. A ticket code should still resolve through the view with the shared connection string. Leaving one parameter undefined should still give the -1 fallback, just as before.